The pupil analysis by attendance code report has no test coverage. Other attendance reports have tests, but nothing confirms that this report lists each attendance code used for every pupil and for group totals, or that its numbers mode and key to codes render correctly. A regression test would catch breakage before users see wrong figures.

The test class already exercises other attendance reports through Reports.School() and Reports.Run. Those tests query the result with Page.Value using XPath and, for group totals, check paths such as //Group[GroupName=...]/GroupPMTotals/Possible. The pupil analysis by attendance code report needs the same treatment. I will follow the existing pattern rather than build new fixtures. I run ATWReportEnum.PupilAnalysisByAttendanceCodeReport over the 2026-11-23 to 2026-12-06 range, grouped by REGGRP, once with default options and once with a callback. The callback casts report.ReportParams to PupilAnalysisByAttendanceCodeParams and turns on ShowDataAsNumbers and ShowKeyToCodes.

The test should fix several things. In the default percentage mode, a pupil's Possible value is a percentage formatted to two decimals, and the rendered HTML contains a two-decimal cell such as 47.50. In numbers mode, a code a pupil never used still appears with a value of 0, so the report lists every code, not just the non-zero ones. Group totals give a per-code count, and the key to codes places the expected code in the expected position. These values depend on the seeded school data. I still need to check them against the fixture before relying on them.